The starting outfit for a new game is made of cloth pieces (shirts, pants, shoes plus a hat), but only the hat exists as an item in the catalogue. The other pieces have no item definition, so they cannot be looked up, picked up or handled like other gear. Every outfit piece should exist as an item of the matching clothing type.

Today Catalogue.Defs is a fixed array literal. Among the clothing it holds only "Hat" as ItemType.Kaska, while ClothNames() also lists the other outfit pieces. Anything that resolves an outfit name through Defs, such as Items() registering a pickup prefab per item name, probably misses those pieces. I could type each piece into the literal by hand, but then the catalogue and ClothNames() would drift apart whenever the outfit changes. So I wrap the literal in a small WithOutfit step. It copies the hand-written defs and appends one Def per ClothNames() entry other than "Hat", which is already defined. The type comes from the name prefix: "Shirt" maps to ItemType.Shirt, "Pants" to ItemType.Plant (the pants member is oddly named, but that is the existing enum), and anything else falls back to ItemType.Shoe.

The fallback is the edge case. A future piece that is neither shirt nor pants nor hat would silently become a shoe, so I need to check what ClothNames() returns. Static field initialisation order also matters: ClothNames() must not read a static field declared after Defs, or it could see null. A test should confirm every ClothNames() entry appears exactly once in Defs with the expected type, and that "Hat" is not duplicated.